Unchecking an alias file in the aliases editor saves it as inactive, but its aliases stay live. For example, /yo still expands until restart. A deactivated file's aliases should stop working at once, so that the command is reported as unknown.

The alias file collection setter stores the whole list but parses only the Active files. It adds their entries to the existing factory and never clears the factory first. Deactivating a file therefore removes nothing, and its aliases keep expanding. I could try to remove only the entries that came from the deactivated file. That would mean tracking which file owns each alias, and it risks going wrong when files share names. It is simpler and clearer to build a new factory in the setter from the currently active files only, so what is loaded always matches the saved Active flags. The setter comment should say the same.

The UI test should cover the whole path. It opens the editor through AliasesToolStripButton, unchecks the first entry in Files, and closes the editor. It then waits until aliaslist.xml contains <Active>false</Active>. After that, typing /yo to the peer must show "Warning Unknown Command: YO" in the status instead of sending a PRIVMSG.